The step-size calculation for the sound graph's airflow curve repeats the expression "(double)(100 - 2 + 1)" in five places. It works, but it hides the fact that the divisor is simply 99, and it makes a reader stop and wonder what the 100, 2 and 1 mean. I want the divisor written plainly and the same way in every branch: Installation B with a free outlet, the normal PhiMax case, and the three ATEX overrides. The computed steps and the graph output must stay exactly as they are now.

Today dblDelta is set as a span of flow coefficient divided by (double)(100 - 2 + 1). The span runs from PhiMin up to PhiMaxChart when LaboratoryInstallation is "B" and the outlet is OutletType.Free, and up to PhiMax otherwise. Then each AtexType case may override it with PhiMaxChartBocc1, 2 or 3, but only when that limit is positive. Every branch uses the same cast arithmetic expression. It always comes to 99.0 as a double, so there is no integer division hazard, just noise. The construction probably reflects how the sample count was worked out, but nothing in these lines explains it, and repeating it five times invites one copy to drift.

I'm replacing each occurrence with the double literal 99d. This keeps floating-point division, so the result is bit-for-bit the same: 100 - 2 + 1 is computed in integers to 99 and then cast, which is exactly 99.0. I thought about pulling it into a named constant shared by the branches. That would be tidier, but I'm keeping the change to just the literal and leaving the structure alone. The spacing presumably has to stay tied to however many points the surrounding loop produces, and that link still needs a look before anyone gives it a name.

No behaviour changes. The ATEX conditions, the default case and the B/Free condition all stay as they are. A test should pin dblDelta, or the generated points, for a plain row, a B/Free row, and each ATEX type with both a positive and a non-positive limit, and confirm the spacing equals the span divided by 99.